Checking whether a weapon is currently held, by subtype or by type, throws a null reference exception when the inventory has no default weapon. These queries should simply answer based on the chosen weapons in that case, so inventories without a default can be queried safely.

In WeaponInventory, both current-weapon checks fall back to comparing against defaultWeapon. The subtype check ORs CheckCurrentChosenSubtype with defaultWeapon.Info.Type equal to the subtype. HasCurrentWeaponByType ORs the SubtypeByType-and-chosen result with defaultWeapon.Info.ID equal to the type. Whenever the left side is false, the right side dereferences defaultWeapon. If no default is assigned, that throws instead of returning false. I could require a default to always exist, but nothing I can rely on guarantees it. So the smaller fix is to guard each fallback with a null check, keeping the comparisons otherwise the same.

As the comment says, && binds tighter than ||. I wrap the guarded default comparison in parentheses so the null check cannot join the SubtypeByType conjunction. HasWeaponByType and GetAll never touch defaultWeapon, so they are unaffected. Tests should cover a null default with no chosen weapon, which should return false without throwing. They should also cover a null default with a chosen match, which should return true, and a present default that matches only by Type or ID, which should still return true.